The meeting repository class writes fully qualified names like System.Guid, System.DateTime and System.Console all over its method signatures and logging calls. The rest of the file already uses plain Exception, File and Path, so these qualified names are inconsistent and make the long signatures harder to scan. I want the file cleaned up so it reads uniformly, with the short type names used throughout. Nothing about how programs are found, loaded, saved, deleted or numbered by week may change. This is a readability cleanup only.

Right now GetFilePath, MeetingProgramExists, LoadMeetingProgram and DeleteMeetingProgram all take a System.Guid congregationId. GetWeekNumber takes a System.DateTime. The catch blocks in load, save and delete log through System.Console.WriteLine. The same file already writes Exception, File, Path and Directory without a namespace prefix. So the System namespace must already be reachable, probably through a using directive or implicit global usings. That makes the prefixes redundant, and they only add noise to signatures that are already long.

The cleanup is to drop the System. prefix on Guid, DateTime and Console and leave everything else as it is. I could add an explicit using System at the top. But the unqualified Exception in the catch clauses already compiles, so the namespace is available and a new directive would be redundant. I'll leave the usings alone. I also won't touch the Italian log messages, the file-name comments, or the rethrow in the save path. Changing any of those would go beyond a naming cleanup.

Shortening a name can change its meaning if another Guid, DateTime or Console type is in scope. That would happen if a project namespace declared a class with one of those names, because it would shadow the System one. I need to check that no such type exists in the project before relying on the short names. If one did, the build would either break or quietly pick up the wrong type. For Console especially, a project class with WriteLine could compile and then behave differently. Checking the project's namespaces and a clean build should settle it. Since IMeetingRepository declares these same signatures, I should check that interface too. Guid there resolves to the same type either way, so the implementations still match. The interface can keep its spelling, but it would be tidy to align it if it uses the qualified form.

No behaviour changes, so I don't need new tests. The existing tests should pass unchanged. Those cover the round trip of save then load, Exists after delete, null for a missing file, and GetWeekNumber on known dates. A successful build is the main check that every short name resolves to the System type.